The Zalnetor air-conditioner master controller code uses bare numbers for its channels. The all on/off channel is 2, the scene (home/away) channel is 1 and the work-mode channel is 3. These numbers appear both where SetCommonSwitch commands are sent and where status feedback is matched. Only the comments say what each number means, so a mix-up between the send side and the receive side is easy to make and hard to spot. I want each channel to be referred to by a meaningful name in both places. The bytes sent and the feedback handling must stay exactly as they are today.

Today the view builds SetCommonSwitch payloads as a channel byte followed by a value. The channel is a literal: 2 for the all on/off switch using mACZalnetor.Power, 1 for scene mode using ScenesMode, and 3 for work mode using mWorkMode. The feedback handler compares SwitchID against 0x02, 0x01 and 0x03 to decide which buttons and model fields to update. The meaning is carried only by comments. Some are Chinese labels in the handler and some are English notes in the send paths. Nothing ties the sender's 2 to the handler's 0x02.

I'll give these channels named values in a ZalnetorMasterMode enumeration: AllOnAndOffMode, SceneMode and WorkMode. Both sides will then use those names. Each value is cast to byte when it goes into the payload and when it is compared with SwitchID. Another option would be private constants inside this class. An enum is better because the channel set is a closed list that belongs to the device protocol, and other code probably wants the same names. The same cleanup is happening in scene construction, where raw command numbers such as 0x0031 become named Command members, so this matches that direction. I need to check whether the enumeration already exists and, if it does, that its members are exactly 1, 2 and 3 for these roles. Otherwise I have to add it with those explicit values, because relying on enum ordering would silently change the wire bytes.

The behaviour must not change. The model is still updated before sending, which is why the cached state changes even if the send throws. The catch blocks stay as they are. The value bytes stay as they are: 0/1 for power, 0 home and 1 away, and 0/1/2 for cooling, heating and ventilation. The feedback side still treats any non-zero scene status as away. The casts must yield byte, and not int, inside the byte array initialisers. In the comparisons SwitchID is promoted either way, so those are fine.

A test should pin the payload bytes down. Triggering power, home/away and each work mode should send SetCommonSwitch with first bytes 2, 1 and 3 respectively, with unchanged values and SendCount.Three. Feeding the handler SwitchID 1, 2 and 3 with sample statuses should update the same buttons and mACZalnetor fields as before. An unknown SwitchID should still change nothing.